The hand-kept Entitas layer for the View component still carries the full generator boilerplate: a getter, a has-check, Add, Replace and Remove methods, and a lazily cached matcher, all spelled out in long-form property and method bodies. Since no generator runs in this build, every unused member is dead code that must still be maintained. Trim the View layer to what the project needs, in a compact form, with the same behaviour for the members that stay.

Right now the ViewComponent extension block on Entitas.Entity exposes view, hasView, AddView, ReplaceView and RemoveView, each with a full get block or method body. CoreMatcher.View is backed by a static _matcherView field that is filled on first access through a null check. I am doing the same pass on the Color, StrokeColor, Prefab and StarRuler layers. There I keep only the members each one is used through, so Prefab keeps hasPrefab and StrokeColor keeps only its getter. For View that should be the view getter and AddView. Before I drop hasView, ReplaceView and RemoveView, I still need to search the project for callers, because any remaining use would break the build. I rewrite the kept members as expression bodies. AddView builds the component with an object initializer that sets gameObject and passes it to AddComponent under CoreComponentIds.View, which is the same result as before.

For the matcher I could keep the lazy field, but an auto-property with an initializer is shorter and still builds a single instance. The difference is timing. Matcher.AllOf now runs during CoreMatcher's static initialization, not on first access to View. That needs CoreComponentIds.View to be usable at that point, which it probably is as a plain id. A test should check that AddView stores the given GameObject and that view returns it. It should also check that CoreMatcher.View returns the same instance on every access and matches an entity that has View.